When a user edits a cell in the customers grid and clicks Salva while the cursor is still on that row, the edit never reaches the database under Mono. Saving should write such an edit, just as it already writes deleted and newly added rows.

Right now btnSalva_Click calls ClientiTableAdapter.Update on DataSet1.Clienti and then reloads. Under Mono, a cell that is committed stays part of a pending row edit when focus moves to the button. So the DataRow probably still sits in edit mode, and Update does not see the new value. Bumping the timing of the grid's commit is not something I control. The simplest fix is for the Salva handler to call ClientiBindingSource.EndEdit itself before Update, whatever state the grid leaves the row in. That covers any committed-but-pending edit without depending on focus behaviour.

The existing test writes "Rossini" and then moves the current cell to row 2 before deleting. That move probably ends the pending edit, which is why the test never caught this. I'm adding a Salva click right after Scrivi, with the cursor still on the edited row, and asserting that the database already holds 1 Rossini, 2 Bianchi, 3 Verdi. I'm also reusing one salva button variable for both clicks. The rest of the flow (delete, add Neri, save, reload) stays the same.